The tarot card code decides which player a card targets by checking `cardtarget` against the bare numbers 1 and 2. Everywhere else the code refers to players as `cardcontrol.PLAYER1` and `PLAYER2`. The target checks should use the same player identifiers so they stay in step with the turn logic and read clearly.

In this file, `eeRetu_2` and the method above it compare `cardtarget` with the literals 1 and 2. Those methods apply the dedication and return cash effects: they add `heart_count * 200` to, or subtract `heart_count * 80` from, `P1_cash` or `P2_cash`. The places that set `cardtarget`, and the CardControl handlers that read it, also use raw 1 and 2. Turn checks meanwhile compare `TURN` with `cardcontrol.PLAYER1` and `PLAYER2`. If those constants ever differ from 1 and 2, targeting silently picks the wrong player, or no player at all.

I'm replacing the literals with the existing constants rather than adding new ones, so target and turn share one vocabulary. This only preserves behaviour if PLAYER1 and PLAYER2 really are 1 and 2, which I should confirm. The reset to 0 in CardControl has no constant and stays as it is. Every writer and every reader of `cardtarget`, including the CPU target paths, has to change together. A test should pin down that dedication and return credit or debit the targeted player's cash by the same amounts as before.